The session-connect code in ManagementApiClient is hard to read and easy to get wrong. The operator key pair comes back as an anonymous tuple, so callers pick out fields with Item1 and Item2. The relay route ID length is written as a bare 22 in two separate places. Readers should be able to see what each value means, and the two route checks should not be able to drift apart.

Right now `UnattendedSessionCrypto.CreateOperatorKeyPair()` returns a tuple. Its first item is a disposable key pair held in a `using` declaration, and its second is the public key sent in `DeviceSessionConnectRequestDto`. The call site only works if you remember which item is which. Swapping them by mistake would probably still compile only if the types happen to line up, and it would confuse anyone reading the code either way. Separately, the route ID check against the connect response and the argument check in the later ready-reporting path both call `RelayProtocol.IsBase64UrlIdentifier(..., 22)`. A comment even says these must match, but nothing enforces that.

I'll have the key pair come back with named members, `KeyPair` and `PublicKeyBase64Url`. That means changing the return type in the crypto helper, either to a named tuple or a small record, and checking any other callers. For the length, I'll use a single `RelayProtocol.RouteIdLength` constant set to 22, defined next to the validator so the relay side and this client share it. Behaviour should stay the same. Tests should pin that a 22-character base64url route is accepted in both places and that other lengths are rejected.